When the ZalneNex Architecture mod is absent from a profile, the quality-of-life mod quietly registers that mod's prefabs so built pieces still load. The scenario test should confirm that the player gets exactly one warning about this safety net, so that it is visible and not repeated.

This scenario test already checks several things. It checks that zalnenex.qualityoflife, switched off in QuanoVel.disable.txt, keeps its prefabs registered but hidden. It checks the piecedump line for ladder_wood_6m_dh. It checks that the killhide test is skipped because no ZalneNex Architecture piece is on a build tool. Nothing yet asserts the fallback path, where QoL registers the prefabs of the absent architecture mod. If that warning stopped appearing, or were logged once per prefab or once per world load, no test would catch it.

I'll add an assertion that splits the log into lines and uses Assert.Single on lines containing both "ZalneNex Architecture did not register " and " prefabs for this world - QuanoVel registered them so built pieces keep loading (it is not loaded: ". I match the two fragments and skip the count between them and the reason text after them, so the check doesn't depend on the prefab number or the reason wording. Assert.Single gives a stricter check than Contains: the warning must appear, and exactly once.